This contract dialog still uses names that are misleading. Its window event handlers are called MainWindow_SourceInitialized, MainWindow_SizeChanged, MainWindow_DpiChanged and MainWindow_Loaded, even though it is not the main window. The handler that accepts the contract and returns OK is called OnExitClick. The orange title-bar colour is also hard-coded here and in several other windows, so changing the accent means hunting down each copy. I want names that say what each handler does, and one shared accent colour for the caption on Windows 11. What the user sees and does should stay exactly the same.

Right now the constructor hooks SourceInitialized, SizeChanged, DpiChanged and Loaded to handlers named MainWindow_*. These names were probably copied from the main window and are wrong for a dialog. The source-initialized handler unhooks itself, returns early unless WindowsVersion.IsWindows11OrNewer(), and then applies rounded corners. After that it sets the caption to Color.FromRgb(255, 131, 0). The main window and the other dialogs each write that same orange out on their own. OnExitClick sets Result to AppDialogResult.OK and closes the window, so it is really the confirm action. The decline path sets Cancel. In single-button mode the label is changed to show a confirm-style text, which makes "Exit" even more confusing.

I'll rename the handlers to Window_SourceInitialized, Window_SizeChanged, Window_DpiChanged and Window_Loaded, and rename OnExitClick to OnConfirmClick. The bodies stay the same. The self-detach must now name the new handler, or the build would fail. For the caption I'll point every window at ThemeColors.AccentColor. A single shared value is better than a local constant per window, because the main window and the other dialogs repeat the same literal. I'm doing the same cleanup in those files too, so they stay consistent. That shared value has to be the same orange, or the title bar will visibly change.

OnConfirmClick is probably wired up from the dialog's XAML. I need to check that markup and update the attribute there, or the build will fail or the button will stop working. The other renamed handlers are attached in code, so the compiler will catch any miss. A test should check these points: confirm still gives AppDialogResult.OK and closes the dialog. Decline still gives Cancel. The caption colour on Windows 11 still matches the previous RGB value. The Loaded placement from stored centre coordinates is unchanged.